The "no value" marker 98765.43 is typed out as a bare literal all over the charting code, sometimes as a float and sometimes as its widened double form. A single named definition is wanted so the marker cannot drift between files and its meaning is obvious where it is tested.

In this file two checks compare against the raw float 98765.43f. One is in the ordinate calculation, where a point equal to it is treated as not acquired and estimated by linear interpolation. The other skips measurement places whose ValeurTheoriqueModifiee holds it. Elsewhere the same sentinel shows up as 98765.43f in the statistics reset and in GetValueAt's NaN replacement, and in the axis min/max code as the double 98765.429687500. A typo in any one copy would quietly break missing-value handling. I will point every use at one constant, GraphicModule.VALEUR_NULLE, rather than a per-file field, because several classes need it.

The constant has to keep exactly the float value. The axis code compares doubles against it, and that only matches if the float is widened the same way as before. The new constant also has to be typed as a float. Then the double comparisons still see 98765.429687500, and nothing changes in behaviour. A test should check two things. First, an unacquired point is still interpolated. Second, a place with no theoretical value is still skipped.